The kControl class is hard to read and review. Many locals carry meaningless names such as str, str2, bl, or popupMenuItemStruct2, so a reader cannot tell a button id from a setting id, or which popup item is which. Casts that add nothing also clutter the code: float casts on int values, upcasts to kPage, kCustomWindow, kAsset or kHint, and an array cast. I want the file readable for future maintenance. Every method should behave exactly as it does today, with the same settings selected, the same events fired and the same windows hidden.

Several methods in kControl use placeholder local names that hide intent. In SetupStartButton, str is the start button id read from settings/startButton. It is used to look up the ControlButtonStruct and to set kGlobals.startButtonId, kGlobals.currentButtonId and the fallback control button. In SetFontSize, str is a submenu item id built from SMI_PREFIX_TEXTS and str2 is a setting id built from SETTING_PREFIX_FONTSIZE. The joystick and performance setters each build a setting id in a switch. SetExerciseVisible computes bl, which is really "is any exercise lock held". UpdatePopupMenuTextMode juggles two popup items and two submenu items numbered by suffix, which makes the Common, ExtraVisible, ExtraHidden and Game branches hard to check. I'll give each local the name of what it holds: buttonId, submenuItemId, settingId, anyLockHeld, textModeItem, textGameItem, commonModeItem and extraModeItem. The lookups already tell me which is which: PMI_ID_TEXTMODE, PMI_ID_TEXTGAME, SMI_ID_TEXTMODECOMMON and SMI_ID_TEXTMODEEXTRA.

The second kind of noise is casts. SetFontSize takes a float, and JsonToInt returns an int, so the explicit (float) is redundant. The implicit widening gives the same value, and the comment about fractional values being lost stays true. Inside SetFontSize, fontSize is already a float, so casting it again before SetRelativeFontSize does nothing. The casts to kPage, kCustomWindow, kAsset and kHint on k.settingsPage, k.helpPage, k.infoPage, kService.textGameWindow, windowQuiz[i], k.service and k.textHint look like plain upcasts to a base type. The (string[]) cast around kUtils.RemoveItemFromArrayAtIndex also looks unnecessary.

I'm choosing to rename locals and drop casts rather than restructure the methods. I could fold the joystick and performance switches into a lookup, or merge the repeated SetState(false) calls in the text mode branches. Either would make the change larger and harder to prove behavior-neutral. A pure rename keeps every call, argument and ordering intact. Reviewers can then confirm equivalence branch by branch, including the default case where settingId stays string.Empty.

The risky part is the casts, because dropping one can change which member is called. If any derived type declares its own Hide, ResetScrollPosition, GetState, GetVisible, GetHint or InitializingInProgress with new instead of override, the cast was selecting the base version. Without it, the derived one would run. I still need to check the declarations of those members on the concrete types of settingsPage, helpPage, infoPage, textGameWindow, the quiz windows, service and textHint. For the font size calls, I need to confirm there is no SetFontSize overload taking an int that would now win overload resolution. For the array, RemoveItemFromArrayAtIndex must already return string[] or be generic on the element type. If it returns object or Array, the cast has to stay or the code won't compile.

Nothing outside this file should need to change, since all the renamed identifiers are locals. No public member or signature moves, so subclasses that override these virtual methods are unaffected.

A test should pin down that behavior is identical. Calling SetFontSize with SenderType.Value should reset and select the same submenu and setting items and fire DoUpdateDbinitData for "fontSize". The joystick and performance setters should select the matching setting for each enum value. SetExerciseVisible(false) should leave icons untouched while any lock is held and hide them when none is held. UpdatePopupMenuTextMode should set the same icons and states for each of the four modes. The duplicate hint removal should still drop repeated entries. The project compiling cleanly is the first check.